The statistics and histogram tools (stats, histogram, CMOS histogram) shared by every image in the 2D workspace are registered with the default tool options. They should instead be registered with both of those options turned off, so the workspace starts in the wanted state.

The context setup builds UserControlWT_Stats, UserControlWT_Histogram and UCWT_CmosHistogram once and passes each to IMAGE_WS_2D.AddTools with only the tool argument. The comment says they are added once so every image shown in IMAGE_WS_2D shares them. AddTools probably has two optional boolean parameters whose defaults do not suit these shared tools, perhaps showing or activating them at once. I still need to read the AddTools signature to confirm what each flag controls before I name them anywhere.

The fix is to pass false for both flags at all three call sites. That keeps the tools registered once and leaves ShowLoadButton(false) and the rest of the setup alone. I prefer this to changing the defaults inside AddTools, because other callers may rely on them. A test should check that all three tools are still registered on IMAGE_WS_2D and that the behaviour tied to the two flags is off when the workspace opens.